The habitat popup misbehaves once it has been opened more than once or while other habitats change. Its state can switch because of a different habitat node, "Show me" fires several times per click, and old resource requirement panels stay on screen. The popup should reflect only its own habitat, and clearing panels should really remove them.

The observer on the HabitatNodeState group calls SetState for every entity added to the group. It never checks whether that entity is the node this popup is showing, so a change on any other habitat overwrites the popup's state. I'll guard the handler by comparing the entity with _habitatNodeEntity. Filtering with the group matcher isn't possible because every habitat shares the same component. The setup path calls showMeButton.onClick.AddListener(OnShowMeButtonClicked) each time it runs, and listeners pile up across reopenings. Removing the same method first keeps exactly one listener, the same remove-then-add pattern already used for OnResources.

The loop that clears _resourcePanels calls Destroy(panel.Value). That destroys only the ResourceRequirementPanel component, so the GameObject stays in the hierarchy. It needs to destroy panel.Value.gameObject instead. Tests should pin down three things. Changing another node's state must leave this popup untouched. Opening the popup twice and clicking "Show me" must invoke the handler once. After clearing, no panel GameObjects should remain.